The data-analysis unit tests no longer compile against the current production code. This file still imports DSYourSite as if it were a namespace, and it cannot resolve types that now live under the data-analysis interfaces namespace. The tests need to build and run again so the engine stays covered.

The file opens jaltaRen.Configuration.EnterpriseServices.Configuration.Types.DSYourSite with a plain using directive. That only works if DSYourSite is a namespace. It now appears to be a type, probably the generated YourSite dataset class. The directive fails, and every nested row or table type the tests reach by its short name stops resolving. I could fully qualify each of those references, but switching to a using static directive brings the nested types back into scope with one line and leaves the test bodies alone. Sibling test files need the same fix. The file also refers to something that probably now sits in jaltaRen.BAL.DataAnalysis.Interfaces, so I am importing that namespace as well.

The risk is new ambiguity. Bringing DSYourSite's members into scope, together with the Interfaces namespace, may clash with names that already resolve elsewhere. Other test files already had to fully qualify ObjectLinkerMgr and GlobalStats for this reason, so this file needs a look for similar conflicts. The check is that the test project compiles and these tests still pass, with no change to what they assert.